The main window now remembers its settings, and a second start of the program should bring the already running window back. The tests do not cover either behaviour. The setup that the main-window tests use needs to be shared with a new group of settings tests. That setup is a temporary folder, with the settings file kept in it, and the forms the tests open. The helper that dismisses dialogs during a test only closes message boxes. It should also be able to give other dialogs a different answer. One test is wanted to confirm that the show-me message restores a minimised main window.

Today MainWindowTests does everything itself. Its constructor creates a temporary folder under the temp path and points XDG_CONFIG_HOME at a "config" subfolder of it. It also holds the helpers and the facts. The helper ClosingMessageBoxes starts a 200 ms timer that closes every open form whose type name contains "MessageBox" while the action runs. That works for one test class. The main form now loads settings from a file under the application data folder when it is built, and saves them when it closes. So every test class that opens a window needs the same isolation, otherwise the tests would read and overwrite the real user's settings.

I turn the shared part into an abstract WindowTest base with a protected constructor. The folder, the environment redirection, disposal and the helpers stay in it. MainWindowTests and a new SettingsTests derive from it. The alternative is a separate fixture class injected through xUnit. A base class is the smaller change, because the existing helpers such as NewMain, Rows and Grid stay callable without a prefix. The settings tests use exactly those.

I generalise ClosingMessageBoxes into Answering(typeName, answer, action). The filter becomes a type-name substring, and the dialog is passed to a callback instead of always being closed. The existing call becomes Answering("MessageBox", box => box.Close(), ...), which keeps the old behaviour. Other dialogs can then be handled without another near-copy of the timer loop. The list is still taken with ToList before the loop, so closing a form inside the callback does not upset the enumeration of Application.OpenForms.

The restore test has two awkward points. First, WndProc is protected and the constant WM_SHOWME lives in AMDER.Classes.NativeMethods, which is probably internal. So I reach both through reflection instead of widening their visibility just for a test. Second, the change of window state goes through the window manager and may not be visible at once. I add AfterWindowManager, which pumps Application.DoEvents and sleeps 100 ms until WindowState differs from the value it started with, giving up after 50 rounds, or about 5 seconds. I use it both after setting Minimized and after sending the message.

One edge case needs care. If minimising is already visible before the helper starts, the helper will wait the full timeout for a change that never comes. It still returns the correct state, just slowly. The test should pin down two things: the window really is minimised before the message, and after WM_SHOWME reaches WndProc through a Message created for the form's handle, the state is Normal. Whether the running environment's window manager honours minimising still needs checking. Otherwise the first assertion fails for reasons unrelated to the code under test.